The deserializers in the Formatting code call their working string `str` in many places. That name does not say what the value holds: decoded text, a file path, or a stripped XML value. Readers have to trace each one. Give these locals names that describe their content, with no change in behaviour.

In this deserializer, `Deserialize` splits the incoming xml on commas. When there are at least two parts, it base64-decodes the first part, reads those bytes as UTF-16 through `Encoding.Unicode`, and parses the second part as the frozen flag. The result is passed to `StringEntry`. The local holding the decoded value is called `str`, which tells the reader nothing. Here it is the entry's text, so `text` fits. The sibling code gets the same treatment: `path` in the file-system entry, and `xmlValue` in the two XmlStringValue setters that strip the access-string wrapper.

This is a pure rename inside a single method, so nothing outside the method needs to change. The empty default still applies when there are fewer than two parts, and `bool.Parse` still throws on a bad flag. A round-trip test of Serialize followed by Deserialize, with text containing commas and non-ASCII characters, should still produce the same text and frozen state. The same test with a single-part input should still give empty text and not frozen.